When a mission fails, the failed screen shows a "Next" button, so a player who failed can move on to the next mission. Only menu and retry should be offered after a failure. Also, hitting the kill target or dying should trigger the end-of-mission wait once, not over and over.

Right now Update checks enemyKilled >= enemiesToKill on every frame and starts a fresh waitForMissionComplete coroutine each time the check passes. Once the target is reached, a new wait starts on every frame. The test expects Time.timeScale to be 0 on the end screen, so these waits probably pile up rather than finish. PlayerScript has the same pattern with health <= 0. I'm adding a one-shot flag, completeStarted here and failStarted in PlayerScript, that is set when the first coroutine starts. I prefer that to stopping or deduplicating coroutines, because it keeps the existing wait untouched.

Separately, the mission-failed branch activates missionNextBtn. It should deactivate it, while the menu and retry buttons stay visible. The test for the failed screen should assert that the Mission Next Button is hidden while the failed bar and replay button are shown and timeScale is 0.